The node status enum carries many near-duplicate states: several spellings of "unknown", an offline variant, and a handful of polling or stopped states that all mean the node is not being polled. Consumers must special-case every synonym, and clients see them as separate contract values. The synonyms should be treated as exactly the canonical state they stand for, while still compiling for existing callers.

Today every entry in this enum has its own number and an [EnumMember] attribute. So NodeStatus_None (10), Unkown (25), OfflineNotOperational (17), and PollerInaktiv, PollingDisabled, PollingNotActive, Stopped and Waiting are distinct values and distinct data contract names, even though they duplicate Unknown, Offline or NotPolled. I want to keep the names so existing source still compiles, but make each one an alias by assigning it the canonical member's value. I also drop [EnumMember] from the aliases so the contract only advertises the canonical names, and an alias value serializes under its canonical name. Deleting the names outright would be cleaner, but it breaks every caller that still uses them.

There are side effects. The old numbers 10, 17, 20, 21, 22, 24, 25 and 27 are no longer defined, so persisted integers or peers still sending the old names probably fail or deserialize as undefined values. Any switch with both an alias and its canonical member as cases will stop compiling with a duplicate case, so callers need a look. Tests should check that each alias equals its canonical value and that an alias round-trips through the serializer as the canonical name.